The mail box's inventory-full check no longer matches the rest of the code. CRSystem's equipment inventory accessor is now reached under one consistent name, and `EquipItemDefines` must be imported as a static type rather than as a namespace. The mail box scroll unit must follow suit so it builds and still blocks claiming equipment mail when the inventory is full.

Right now `MailBoxScrollUnit` checks `CRSystem.instance.inventory.GetEquipItemCount()` against `inventory.inventorycount`. If the count is greater than or equal to the capacity, it shows a Done popup and never sends the request. Per the comment, this check applies only to equipment types 100–104. Other screens reach the same inventory under the names `invenList`, `equipItemManager` and `myInventory`, and those are all being moved to `itemInventory`. This file still uses `inventory`, so it has to move as well. The file also has `using EquipItemDefines;` as if it were a namespace. Other code calls `EquipItemDefines.StrToEnum`, so it is probably a type, and the import needs to be `using static`.

I am only renaming the accessor here. The comparison stays `>=` and the popup path stays the same, so behaviour does not change. I still need to check that no other reference in this file uses the old name or depends on the old import form. A test should confirm that when the count equals capacity, the popup appears and no request is dispatched.